When a PDF that already carries text is imported and then exported, the text is lost. Each page is kept only as a rendered picture, so the exported document has no searchable words for that page, and it is not OCRed either. A page that is rotated before export also needs its text to stay on the words in the picture. The imported page's own words should survive, follow any rotation, and stand in for OCR on that page, while pages without text are still OCRed.

Today the importer renders each PDF page to a PNG and wraps the bitmap in a ProcessedImage, discarding everything else. On export, PdfExporter runs the OCR engine whenever OCR parameters and an engine are present. The test for the mixed job even required an empty .txt for the imported document, which is the gap. What the source PDF knows about its words never reaches the output.

I'll have PdfPig read the page's words at import and scale their boxes into rendered pixels. PDF space has its origin at the bottom left, so the top has to be flipped against the page height. The image carries the words, and the exporter uses them in place of OCR. It runs OCR only when a page has none. Re-running OCR on a page with embedded text would be slower and worse than the text that is already there. Rotation is the awkward part. The words must move with the bitmap, so every Transform has to learn to map a word onto the page size it produces. RotationTransform turns the four corners about the centre onto the grown page and takes the box around them. Whatever applies transforms to images probably has to carry the words through as well, and that still needs a check.

The test should pin down three things. The imported page's text survives into the .txt. A page turned 180° puts a word from the top left at the bottom right of the output. In the same document, the imported page contains no OCR text, while the textless page beside it does.